When a bill from another branch is searched, the screen shows "Branch differ" and keeps showing the previous bill. Salemst, however, already holds the other branch's bill, so later actions could act on a bill the user never sees. The screen's data should stay consistent with what is displayed.

The search path, when nSearchId is above zero, loads the bill with SalemstService.Details and assigns it straight to Salemst. After that comes the branch check. If the loaded bill's BranchId is above zero and differs from GlobalVars.gnBranchId, the code shows the alert and returns before rebinding. The bindings still reflect the old bill, but Salemst now points at the foreign one. Anything that reads Salemst afterwards, such as a save or delete, probably works against the wrong record.

I could load into a local variable and assign only after the check passes. That would mean touching every use of Salemst between the load and the check, and the code in that span that I haven't traced may already rely on Salemst. So I'll keep a reference to the previous Salemst before the load and restore it in the mismatch branch before returning. If there was no previous bill, Salemst goes back to whatever it was, possibly null, which matches the blank screen. A test should search a foreign-branch bill and assert that Salemst still equals the prior bill.